Several locals in the Explorer bar code still have placeholder names that say nothing about what they hold. In the focus check these are ptr1, ptr2 and flag1. During disposal the current module is held in a variable named an. The Explorer Bars registry lookup uses hkcuIEBars and hkcuKeyCLSID, even though that key can also be opened under LocalMachine. The names make the code harder to read and, in the registry case, mislead the reader. I want descriptive names that match what each value is, with no change in behaviour. The rest of the IE namespace is getting the same cleanup.

In HasFocusIO the method takes the window from Win32.GetFocus. If that window is the bar's own handle, or if the bar's handle shows up while walking GetParent up the chain, it returns S_OK. The logic is fine, but ptr1, ptr2 and flag1 hide what each value means. I'll call them focusWnd, pParent and found, so the loop reads as a search for the bar among the focused window's ancestors. The loop keeps its current shape: do/while, first step to the parent, stop at IntPtr.Zero or on a match. The focused-window-is-zero case still falls past the block as before. Only the identifiers change.

In the Dispose path the code looks up ADXIEModule.CurrentInstance for this.currentThread and removes this bar's type name from Bars. The name an tells the reader nothing, so it becomes currentModule. The index variable j and the check against -1 stay as they are.

The registry block matters most. baseKey is set to CurrentUser in the visible branch, and probably to LocalMachine in a forAllUsers branch, which matches how the neighbouring code picks between HKLM and HKCU from the CLSID under ClassesRoot. That makes the hkcu prefix in hkcuIEBars and hkcuKeyCLSID wrong half the time. I'll use explorerBarsKey for the "Explorer Bars" key and barKey for the per-CLSID subkey. I considered a prefix that tracks the hive, but that would need two names for one variable, so hive-neutral names are the right call. keyCLSID keeps its name, because the related code is also moving to keyCLSID, in place of slsid, for the same GUID string.

No other references need updating, since every renamed identifier is local to its method or using block. The companion renames, such as oldIEServerHookProc to ieServerHook and the gSID/gIID pair for QueryService, touch fields and other files, and those get updated together. This is behaviour-neutral, so there is no new test to write. The checks that matter are that it compiles and that existing behaviour holds. Focus should be reported when a child control of the bar has focus and not when an unrelated window does. The bar's type name should leave Bars on dispose. The module type in the Explorer Bars CLSID key should still resolve under both hives.